When a multi-cell module can't get the neighbour sockets it needs, CanPlaceModule gives the wrong answer. A socket inside the hull's disc is reported as OutsideSphere. A socket beyond the disc is allowed with no error. Out-of-reach should only be reported beyond the disc, other failures should be refused with a proper reason, and the case should never be accepted.

In the branch of ConstructModule.CanPlaceModule reached when a module can't claim its sockets, the check reads `discFromHull <= consolidatedHull.DiscRadius` and returns OutsideSphere. That condition is backwards: a socket well inside the disc is called out of reach. When the socket really is beyond the disc, nothing returns, so control falls through to `return ConstructResult.None` and the placement is accepted. Flipping the comparison alone is not enough. It would fix the beyond-the-disc case, but the inside case would then fall through to None and be accepted.

So I flip the test to `discFromHull > DiscRadius` for OutsideSphere and add a closing else. That else returns CellModule_BuildLimitReached when cannotBuildMoreOfType is set, and InvalidPlacement otherwise. Now every path in this branch refuses the placement. A socket exactly at DiscRadius counts as inside.

The test builds a hull with one child socket and an inactive MultiCellModule prefab that has no neighbour sockets. At x=10 it expects InvalidPlacement, and at DiscRadius+10 it expects OutsideSphere. The build-limit path probably deserves its own test later.